When the entity chunk reconciler fails to move an entity into its expected chunk, the entity is left marked as belonging to no chunk. Later scans skip it, so it is never retried. A failed re-home should leave the entity visible to later scans so the move can be attempted again.

Right now the catch block only sets e.addedToChunk to false and logs a warning. The comment says the filter at the top of the loop skips entities in that state. The result is that one exception strands the entity outside every chunk for good, even though the warning claims "the engine will retry". That message is only true if the entity ends up somewhere a scan still looks. The failure may happen after the entity was already added to expectedChunk, so I first remove it from expectedChunk, clear addedToChunk, and re-add it to oldChunk. oldChunk can be null, so I use a null-conditional call.

The restore itself can throw. I wrap it in its own try, fall back to the old behaviour of leaving addedToChunk false, and log a separate warning. The original warning still fires either way. A test should force the add to expectedChunk to throw and then check that the entity is back in oldChunk and gets picked up on the next scan.